SortableGridViewColumn carries leftover state. Its constructor builds a property descriptor for the Width property and stores it in a field, but nothing ever reads it. This clutters the class and costs a lookup on every column created. The column should just rely on its existing width tracking.

Right now the constructor of SortableGridViewColumn exists only to fill dpDescr with a DependencyPropertyDescriptor for GridViewColumn.WidthProperty. Width changes are in fact detected through the OnPropertyChanged override. It calls the base, compares e.Property with GridViewColumn.WidthProperty, and calls OnWidthChanged. No handler is ever added through the descriptor, so the field is dead weight. It was probably kept from an earlier approach that used AddValueChanged. I'm removing the explicit constructor and the field. I'll keep the comment about GridViewColumn lacking a Width-changed event and move it above the OnPropertyChanged override, where it now explains the real mechanism.

Going back to the descriptor plus AddValueChanged would be worse. It brings handler-lifetime and leak concerns that the override avoids. Dropping the constructor leaves the implicit public parameterless one, so XAML instantiation should still work. A test should check that setting Width still causes OnWidthChanged to run. Separately, the drag handler drops a redundant _dragStarted reset next to OnClick, which is probably harmless but still worth a look.